The People and Groups wizard in the SharePoint workflow wizards can fail when the SharePoint validation helper is not set but a design-time site value exists. Its disposal method is also declared virtual instead of overriding the base class's method. Both should work properly.

Right now the loop that sets MyK2SPWeb only checks that the wizard definition's SharePointSite has a non-empty DesignTimeValue. Inside that block the site is resolved through the validation helper, the current item's site or the definition's site, and wrapped in K2Uri. Nothing checks that SharePointValidation is set, so a null helper probably throws there. I'll add a null check on SharePointValidation ahead of the string check. A null helper then takes the same path as an empty design-time value: the body is skipped, the loop ends after one pass, and MyK2SPWeb keeps its earlier value. That path is already documented, so this is smaller than a separate error path.

Dispose(bool) is declared protected virtual, which probably hides a base-class Dispose(bool) and triggers a warning. If so, calls through the base type never reach this cleanup. Making it override fixes that. I should check that the body still calls base.Dispose(disposing) if the base expects it. A test should cover a null helper with a non-empty design-time site, and confirm disposal through the base type runs this cleanup.